The stepped-sine probes that impedance measurements use (the amplifier gain correction curve and the per-driver impedance sweep) play a bare sine. It plays at the generator's first-output level on every output and ignores the generator's EQ and the signal path's output EQ. A real run plays its tone through both. So the gain curve and impedance readings are off whenever either EQ is active. The probe should play what a run would play at each frequency, so the probe results match the measurement they correct.

Right now both call sites in this file work out the level before calling SteppedSineProbe.Measure. They pass generator.Ampl.LevelOf(0) times √2 as a fixed peak, plus the sample rate and EffectiveOutputChannelCount. Measure then sends that sine straight to Acquire. The inputs already go through the setup's input EQ, but nothing is applied on the output side. A run shapes its tone with PlayedLevels, which uses the generator EQ's level at the frequency, and then passes it through ThroughOutputEq. The probe skips both steps, so the correction curve it records is wrong by exactly those curves.

Both of those steps belong in one place, inside Measure. The peak needs to change with each frequency, so the caller can no longer hand in a single number. I'll pass the ChirpGeneratorKind itself and let Measure read the sample rate, the output count and the per-frequency level from it. That also shortens both calls here to the setup, generator, frequencies and channel pair. PlayedLevels and ThroughOutputEq are private members of MeasurementContextKind, and ThroughOutputEq reads the instance's SetupContext. So they need to become internal, and ThroughOutputEq needs to be static and take the setup explicitly. The existing instance callers and the Set Device Delay step then pass their own setup. The device delay step should play through the output EQ too, for the same reason.

One edge case: with no generator EQ on, PlayedLevels falls back to the flat level, so the old behaviour is kept there. Outputs that are all zero pass through the output EQ unchanged. The existing input-EQ test for amplifier gain should become a theory that loads either an input or an output EQ file, and the gain curve should come out corrected in both cases.